When a Teams channel is read from Graph, nothing records whether its files sit in the team's own SharePoint site or in a separate site. Private and shared channels keep files in a site of their own. Migration code needs to tell these channels apart so it looks for their files in the right place, without working it out again from the membership type.

The mapper that builds a channel model from the Graph JObject sets TeamId, FolderName and KindOfChannel. It reads membershipType three ways: "private", "shared", and anything else as Public. The model now carries a KindOfTeam property whose doc comment says it is SharePoint for a channel with its own site (private or shared), else Public. If the mapper never sets it, it stays at the enum's default value. Whether that default happens to equal Public still needs a look, and either way private and shared channels would be mislabelled.

I could derive KindOfTeam from KindOfChannel after construction. But the mapper is a single object initializer, so I can set the field in the same place from the same membershipType string: "private" or "shared" gives SharePoint, anything else gives Public. A missing or unknown membershipType then falls to Public, which matches how KindOfChannel already handles it. A test should feed the three values plus an absent one and check both fields.